There are no tests yet for program startup: first run, opening on a saved profile, language choice, and starting offline. Writing them means each test has to launch the program and click Start by hand. Also, static state left by one launch (logged users, language, menu flags) can leak into the next test and make results depend on order.

The test base class's constructor points QUIZ_SAVE_DIR and PlayerManager.savepath at a fresh save directory and calls Engine.Reset. It does not clear the game's own statics. UserAccountManager.loggedUserA and loggedUserB, MainMenuController.cameBackFromGame, BackButtonInvokerAndroid.currentScriptInstance and LanguageSwitcher.currentLang all outlive a test. A language test that ends on ENGLISH would then affect the next test's menu text. I reset each of these in the constructor, and set the language to POLISH to match what the tests expect by default. Which other statics might also leak still needs a look.

For the startup tests I add a protected Launch(params string[]) helper. It calls Host.Start with the arguments and asserts that "click Start" returns "ok", so a test fails at once if startup breaks. I also add Screen(), which wraps Host.Show. Tests can call Launch more than once to relaunch against the same save directory, so reusing a saved profile and a stored language preference can be checked.